Audio from the audio-only encoder, and from the other encoders that write AAC, does not come out at the bit rate the caller asks for. The requested rate is set on the output type, but the encoder does not seem to honour it. That breaks size-limited exports, where the budget split assumes the audio track lands at its nominal rate.

Separately, a sample written while another thread finishes the encoder can race with finalization. Disposal also lets some interop failures escape during shutdown. Audio should land at the requested rate, no write should follow finalization, and disposal should not throw.

When AudioOnlyEncoder sets up its AAC output type, it sets the sample rate, channel count and AvgBitrate from audioBitrateBps. As I understand it, the Media Foundation AAC encoder reads its target rate from the average bytes-per-second attribute and ignores AvgBitrate. So I'll also set AudioAvgBytesPerSecond to audioBitrateBps / 8 and keep AvgBitrate as it is. Mp4Encoder and ExportEncoder build the same output type for their first and second audio streams, so those need the same extra attribute. The AAC encoder probably accepts only certain byte rates, so I'll test with a rate it takes.

WriteSamples checks _started, _sinkWriter and _audioStreamIndex before it takes _writeLock. Finish clears _started under that lock right after Finalize, and the existing comment already claims this stops late writes. But a writer can pass the check, then Finish runs completely, and then the writer enters the lock and writes to a finalized sink writer. The fix is to move the check inside the lock, and then the comment in Finish becomes true. The same check-outside-the-lock pattern sits in the video and audio write paths of Mp4Encoder and ExportEncoder, so I'll move those checks too. ExportEncoder's rule that empty buffers are skipped stays part of its check.

Dispose catches only COMException around Finish. Vortice surfaces failed HRESULTs as SharpGen.Runtime.SharpGenException, which probably slips through. I'll filter on both types rather than catch everything, so real bugs still surface.

A test should encode audio at a known rate and check that the stored audio bit rate is near the request. A second test should export a silent source under a size limit and check that the output size stays in the expected range.